The field descriptions still use the old short condition and structure codes such as N_A, MIXED and ALWAYS_MANDATORY. Those no longer match the reworked TraditionalCts enumerations. Every field description, including this palm field, needs to use the descriptive condition and structure values so the project builds and reads consistently.

This palm field's constructor sets CondCode to eCondition.N_A and Structure to eFieldStructure.MIXED, after a comment explaining that it is deliberately not applicable, unlike the other palm fields, which are always mandatory. The TraditionalCts enumerations now carry descriptive members, and TraditionalCts is probably a type that holds the nested enums rather than a namespace. So the plain using directive becomes a using static one, so that eCondition and eFieldStructure still resolve unqualified. Qualifying each use instead would add noise to every field file. Sibling fields follow the same mapping: ALWAYS_MANDATORY becomes Mandatory, and the old structure codes all become SubFieldsRepeatingSetsOfInformationItems.

For this field I map N_A to Unknown. That keeps it distinct from the Mandatory palm fields, which is the point of the comment. I still need to check that Unknown really is the intended successor for "not applicable" and that the comment still reads correctly. A test should assert this field's CondCode and Structure against the new values, and that it differs from a mandatory sibling such as AMP or PQM. Every remaining file that uses the old codes has to change as well.